The project no longer builds: several call sites reference library members in forms they no longer accept. Here, the scenario setup uses `ClGlobal.OutputXML_IMPIANTO_ParametriDefault` directly as a value in two constructor calls. The build should succeed again, and the plant details and certification output should be created with the same default calculation mode as before.

The scenario setup builds `DettagliImpianto` and `risultati_2013` and passes `Termolog.Archivi.ClGlobal.OutputXML_IMPIANTO_ParametriDefault` as an argument to each constructor, as if it were a value. The library now apparently hands the default `ClGlobal.E_COSA_CALCOLO` back through an argument rather than as a return value, so those expressions no longer compile. I will declare a local `E_COSA_CALCOLO`, call `OutputXML_IMPIANTO_ParametriDefault` once to fill it, and pass that local to both `clSalvataggio_DettagliImpianto_2013` and `clCertificazione_OUTPUT`.

Calling it once rather than once per constructor also guarantees both objects get the same mode. The comment says `risultati_2013` must exist before `SettaUM_2013` and the plant checks, so I keep that order. I still need to confirm the parameter is really ByRef, so the local isn't left at its default value. The same build break shows up elsewhere: `Solare` and `Edificio` need the `Archivi.` prefix, `RetrieveFromDb` becomes `RetrieveFromDbSqlCE`, and `Item` becomes `DispersioniZona`. A test should check that both objects receive the default calculation mode.